The test base class sets how long a test waits for the app's screen in two places: both `WaitFor` and `WaitUntil` default to the same value, and any caller can pass its own. On a busy two-core CI machine, a shorter per-test bound could make tests flaky. There should be one generous wait bound that every wait in the tests uses, set and explained in a single place.

Right now `WaitUntil` loops while `done(screen)` is false. Each pass asserts that `clock.ElapsedMilliseconds` is still below its `milliseconds` argument and then calls `App.Run("wait 200")`. `WaitFor` wraps it with the same optional parameter, and both methods default to 60000. The reason that number is generous sits only in `WaitFor`'s summary. Because of this, the bound is written twice and can drift. Any single test can also shrink it and become flaky on a slow CI host. I'd rather not keep the parameter with a shared default, because that still lets a caller override it. The point is that there is exactly one bound, so I'm dropping the parameter from both methods. I'm adding a private class-level constant for the 60000 ms bound and moving the CI explanation onto that constant. The doc comment on `WaitFor` gets shortened to match.

Removing the parameter breaks any call that passes an explicit timeout. I still need to search the test project for `WaitFor` calls with a second argument and `WaitUntil` calls with a third, and drop those arguments. That includes the helper documented between these two methods, which probably calls `WaitUntil`. The loop's behaviour stays the same: the strict less-than check and the failure message that includes the last screen. So the existing tests should still build and pass unchanged.